The cleanup code in the VistaFileOpenDialog wrappers is hard to read. Before freeing an unmanaged field (the title and initial-folder strings, the file-type filter buffer, the COM dialog pointer, the temporary unmanaged string), each method first copies the field into one or two throwaway local pointers and casts to void* before freeing. This hides which field is actually being released and leaves declared locals that do nothing. I want these release paths to read directly in terms of the fields they free, with the same order of destroy, free and null-out, and no change in behaviour.

Today, SetTitle, the folder setter, the file-type setter, UnInit, and the similar cleanup in the save dialog's dispose path and in FreeUnManagedString all follow one pattern. They load a field such as dlgtitle, initDir, m_pFileTypes, m_pfd or m_pTStr into a local, test the local for null, sometimes copy that local again (pTemp2 into pTemp, or p into pTemp), then call Module1.abt and Module1.@delete, Marshal.FreeHGlobal or Release through the local. In SetTitle and the folder setter, pTemp2 and p exist only to feed pTemp, and the extra casts to void* add more noise.

Nothing here is broken. Each cleanup is single-threaded and acts on an instance field that nothing else changes between the load and the free, so reading the field directly gives the same result as reading a copy of it. My plan is to test and free the field itself, drop the casts where the pointer type already converts (void* for @delete, and the IntPtr constructor taking a pointer), and remove the now-unused locals from the declaration lines. pResult and pTemp3 stay, since the allocation code later in those methods probably still uses them; I need to confirm that before trimming the declarations.

I don't want to add a shared helper that destroys and frees a basic_string. It would be tidier, but it widens the change beyond a readability cleanup. Keeping the code inline also preserves the exact sequence: destroy, delete, then null the field in UnInit. In the setters, the field isn't nulled after deletion because the code that follows overwrites it. That behaviour is unchanged and I'm not touching it.

The edge cases are the null checks. Each one now tests the field directly, so a null field is still skipped and a second UnInit call is still harmless because the fields are set to null. m_pfd->Release() is called through the field and the field is then nulled, as before. In the file-type setter, the old buffer is freed before the new one is assigned, so the unmanaged-copy lifetime stays the same. I also need to check that new IntPtr(m_pFileTypes) and new IntPtr(m_pTStr) compile from char* without a cast. The IntPtr(void*) overload should accept the implicit pointer conversion, but that needs a build to confirm.

A test should show that SetTitle and the folder setter can be called repeatedly and then disposed without double frees. It should also show that UnInit run twice is harmless, that setting the file types twice replaces the buffer cleanly, and that disposing the save dialog explicitly still releases m_pfd while leaving it alone on the finalizer path.